If the player falls or dies while the intro music is still playing, the climbing music starts anyway once the intro's length has passed. It replaces the falling or death track. Falling and death music should stay in place no matter when they start.

When the intro starts, the controller sets the intro clip to non-looping, plays it, and schedules PlayClimbingMusic with Invoke after IntroMusic.length. PlayFallingMusic and PlayDeadMusic only swap the clip, set looping, and call Play. They leave that pending invoke alone. So if a fall or death happens during the intro, the timer still fires afterward and switches the audio to the climbing track. The existing comment even admits that a fall gets overridden.

The fix is for both PlayFallingMusic and PlayDeadMusic to call CancelInvoke("PlayClimbingMusic") before switching clips. Checking audio.clip inside PlayClimbingMusic would also work, but it would put the guard inside a method that other callers probably use directly, where it would block legitimate switches. Cancelling is harmless when nothing is scheduled. The comment needs updating to say this. A test should start the intro, trigger a fall or death before IntroMusic.length has elapsed, wait past that length, and assert that the clip is still the falling or dead track.